Only some scripted host commands are protected today: click, type and drag catch an exception and keep going, while any other command whose handler throws probably takes the whole host loop down. Every command should behave the same way, as Unity does with a callback: a failing handler gets logged and the script carries on with the next command.

In Commands.Run, the click, type and drag cases each wrap their NGUI call in Engine.Guard(..., null). Only those three are caught. An exception from any other case, or from code before the guard such as rest.Split, probably escapes into the read loop in Program and ends the run. Guarding case by case is piecemeal, and every new command would need its own wrapper. The better spot is the single call site: Program's loop wraps Commands.Run in Engine.Guard. That means the per-case guards come out here, and these handlers call NGUI directly again. Because Run's result has to come back out of the lambda, I capture it in a local that starts as true. A throwing handler then counts as "keep going" and not as quit.

One behaviour changes. A malformed drag argument, where float.Parse fails, is now logged by the outer guard and no longer by the inner one. The single-argument Guard overload needs a look to confirm it logs as intended, and I still need to check whether any other callers pass the null second argument. A test should send a command that throws, then a normal one, and check that the second still runs and that an exception is logged.